The main-terminal listener handlers take a tuple whose elements are named message, messageType, id and guid. These names hide what the values are: the request payload, the name of the calling plug-in, its module id and the terminal that sent the call. Name them to match their meaning so that handler code and the interface can be read without guessing.

Today GetInvoiceById, GetInvoices and SaveInvoice each take a tuple of byte[] message, string messageType, int id and Guid guid. The handlers only read the byte payload. They deserialize it with FromMessage to an int id, a JObject query, or an Invoice, and reply through ToMessage. The names for the other three elements suggest a message kind and an arbitrary id/guid, when they identify the caller: the plug-in name, its module id and the terminal. Someone adding caller checks or logging later could easily misread messageType as a request discriminator. I am renaming them to request, callerPluginName, callerPluginModuleId and callerTerminalId.

The element names of a C# tuple do not change its type, so the signature stays compatible with whatever registers these methods as handlers. Callers that build the tuple positionally are unaffected. Any code that reads elements by name, though, probably needs a look. IMainTerminalListener has to be changed at the same time, including its summary comment, so that the interface and the implementation agree. A test only needs to confirm that the round-trips through the request payload behave as before.